Every caller of GetMultiEnityTagGSTINIsGroup receives the tag's two aggregate turnover figures into local variables with misleading names, such as dblAggETO/dblAggHFY, Company_None/Unit_None, fAOT/fTAOT, ulAsOndAte/ulEndDate and iCompanyId1/iCompanyStatus. This makes the turnover check and the copy into objPref hard to read and easy to get wrong. The variables should have consistent names that say what they hold, and behaviour should stay exactly the same.

In this controller the multi-entity branch declares dblAggETO and dblAggHFY and passes them by ref to GetMultiEnityTagGSTINIsGroup. If dblAggETO is not above zero, it rejects the tag with the "Aggregate Turnover Last Financial Year (ATO (Last FY)) is mandatory" message. Later it copies the two values into objPref.fAggregateTurnOverLFY and objPref.fAggregateTurnOverAprJun. The names don't say which value is the last-FY turnover and which is the April–June figure, and other controllers use names that suggest something else entirely, like company ids, date bounds or tax totals. The clearest fix is to name the locals after the preference fields they feed: dAggregateTurnOverLFY and dAggregateTurnOverAprJun. I'd rather do that than add a wrapper type or change the method's signature, because a rename keeps every call site and the BL contract as they are.

This is a pure rename. The ref argument order, the `<= 0` comparison, the message text and the point where objPref is assigned all stay the same. Where the same variables are also passed to GetMETagTypeofTaxpayersGSTIN, they get the new names too, and I have to keep their position in that call. The other controllers that call GetMultiEnityTagGSTINIsGroup get the same treatment, so the name means the same thing everywhere. A test can pin down that a tag with zero last-FY turnover still returns the mandatory-turnover message, and that a valid tag still fills both objPref turnover fields in the right order.